When the user edits scan results and then discards the changes, target heights go back to their original values but any target IDs they edited do not. Discarding should restore every edited target to its original ID as well. Otherwise unsaved edits survive the cancel and leave the results inconsistent.

Right now the view model snapshots each result's `Target.Height` into `unchangedHeights` at construction. On the discard path it replays `ChangeTargetHeight(this.Setup, value)` for every entry, and then works through `refPointsSorted`. Target IDs are editable too (there's `checkTargetId` and `project_target_id` in this class). Nothing records the original ID, though, so a renamed target keeps its new ID after the user cancels. The cause is simply that the original ID is never captured.

I'll mirror the height approach. At construction I take a second snapshot keyed by `TargetScanResult` with `e.Target.Id`, and on discard I call `ChangeTargetId(originalId)`. Unlike heights, I'll only call it when the current ID actually differs. A rename probably has side effects, such as checks against other targets' IDs or reference-point updates, so a no-op rename is worth avoiding. I still need to look at how `ChangeTargetId` interacts with `refPointsSorted`, which is keyed by string and is restored right afterwards. Swapped IDs between two targets may also need checking.

A test should rename a target, discard, and assert that its ID is back to the original. A second case should confirm that targets left untouched don't get `ChangeTargetId` called on them.